The image combo box leaks GDI objects every time it paints. Each owner-drawn item, and the edit area when nothing is selected, gets a fresh brush that is never released. Items of the image-item type also get a new font on every paint. With a long list, frequent scrolling, or an app that stays open for hours, the handle count keeps climbing until painting slows down or fails. Drawing should release everything it creates while looking exactly the same as it does now.

OnDrawItem has three paths: the edit area when e.Index is negative, items whose type is ImageComboItem, and any other item. Each path calls DrawString with a new SolidBrush built inline, so nothing holds a reference that could be disposed. The ImageComboItem path also creates a new Font("Arial", 9f) for every item it draws and never releases it. Brushes and fonts wrap native GDI+ handles, and paint code runs constantly. Leaving them for the finalizer lets the handle count grow faster than it is reclaimed. That is the leak.

For the two simple paths, each brush is used for a single DrawString, so a using block around it is the tightest fix. The ImageComboItem path uses the same color in both the image branch and the no-image branch. There I create one brush from clr next to the font, pass it to whichever DrawString runs, and dispose both the brush and the font once the branch finishes. This also avoids building the same brush in two places. Caching one brush or font on the control is an alternative, but clr changes with the item's state, so I keep per-draw objects and release them promptly. The coordinates, the 18×12 image size, the text offset by imgs.ImageSize.Width, and the call to base.OnDrawItem all stay as they are, so the output should be identical.

The same kind of cleanup is happening in other controls, such as disposing StringFormat, paths and pens, and brushes replaced in setBrushes. This file should match them. A pixel-comparison test is not very useful here. The better test draws the list many times, with and without a selection and with items that have and lack an ImageIndex, and checks that the process's GDI object count stays flat. It should also check that the rendering does not change.